The "more" song pages (recommended and hot) open empty. Their request to the song server only logs an error on failure and otherwise ignores the answer, so no rows appear. The page should show the songs the server returns, each exactly once, every time it is opened, instead of an empty or stale list.

Right now the coroutine in SongItemManager posts a form with one field, "URLa", set to an empty urlname. It logs w.error when the request fails and does nothing on success. UIPanelMore builds its rows in OnEnable. It takes the row count from SongItemManager.list_SongInfo but reads the text from its own list_SongInfo, which nothing fills, so the rows never show the fetched songs. The panel also builds before the answer has arrived.

In the success branch I'll parse w.text with JsonMapper. Only when error is "0" do I clear list_SongInfo and then fill it from data, reading authorName, authorImage, songImage, songName and an int-parsed songLevel. After that I call UIPanelMore.Initaization on the same object. That rules out building on enable. Initaization becomes public, reads the manager's list, destroys any existing rows, and parents each new row under VerticalLayout.

Clearing the list keeps rows from doubling on repeat visits. A non-integer songLevel would still throw.

The tests open the rec and hot pages and check for 2 songItem rows with the server's names and images.